Several problems in the serial-port printer code make connecting and reading the unique number unreliable. When the WMI port lookup fails, the port list comes back empty even though the system already supplied port names. Identifying a device can fail outright when no device info came back. On older DF5E firmware the unique number picks up the terminator and bytes past it. Reading the unique number can act on a stale worker signal. A print request's STX reply result is never recorded as the response. The port list, identification, unique number and print result should all be reliable.

The port listing first builds a list from GetPortNames and then tries to enrich it through WMI. If the WMI query throws, the catch logs the error and returns a new empty list, so the user sees no ports at all. Returning the list already built is the obvious fallback. In the identification path, the STX retry check reads deviceInfo.Model without checking deviceInfo. When the legacy identify produced no info, that throws instead of just skipping the retry, so I test for null first and leave the rest of the condition unchanged.

For older DF5E firmware, the reply is accepted once responseBufferIndex is at least 23, and byte 19 is zeroed as a terminator. The read still takes 18 characters from offset 7, which runs through that zero and on past byte 23, into bytes that may not belong to the reply. The number really spans offsets 7 to 18, so 12 characters is right. I am not adding a length check for the newer-firmware branch. Its comment still says only the 6-byte minimum applies, and that is a separate question.

In the unique-number read, the buffer and index are cleared, but the worker semaphore is not reset first. A signal left over from an earlier exchange could probably release the wait before the new reply arrives. So I call ResetWorkerSemaphore next to the buffer reset. I should confirm that it only resets the signaling state. In the print path, receiveSTX's result is compared against 6 but never stored in response. The caller then sees whatever response held before, so I assign it before the branch and update the comment. Tests should cover these cases: a WMI failure still returns the GetPortNames list, a null deviceInfo does not throw, an old-firmware reply yields exactly the 12 characters at offsets 7 to 18, and a print request reports receiveSTX's result.